The XML type-library loader logs through LogFile with bare numbers (1, 2, 3, 4) as verbosity levels. A reader can't tell which messages are errors, warnings, informational or debug output without looking up what each number means, and the numbers could drift from the logger's own definitions. Each call in this loader should state its level with the logger's named verbosity levels. Every message should keep the same severity and text, so anyone filtering the log by verbosity sees exactly the same output.

This loader writes log lines in several places, each with a literal integer level. A missing type library directory logs at 1. Starting to parse an XML type logs at 3. Discarding a type whose topLevel attribute is "0" or "false" logs at 4. An unbounded type, an already existing type and an unparseable type each log at 2. The literals carry no meaning on their own, so a reviewer can't see that the directory message is an error while the overwrite message is only a warning.

LogFile probably already defines named levels, since this is the only file I'm touching. I'll map them 1 to VERBOSITY_ERROR, 2 to VERBOSITY_WARNING, 3 to VERBOSITY_INFO and 4 to VERBOSITY_DEBUG. Before relying on that, I still need to check that those constants hold exactly those values, because any mismatch would quietly change what is printed at a given verbosity setting. I'm not adding new constants here or wrapping the calls in per-severity helpers. Using the names already in the logger keeps the change mechanical and leaves the message text untouched.

While editing the directory message, I'll also drop the explicit ToString() on typeLibraryFolder. String concatenation converts the value anyway, so the output is unchanged, and concatenation also copes with a null value, where the explicit call would throw. A test worth having would capture LogFile output at each verbosity threshold while loading a library with an unbounded type, a duplicate and a non-top-level type. It should confirm that the same lines appear at the same thresholds as before.